The clinic billing path in ClinicService no longer builds against the shared sales invoice contract. The sales DTOs now use one set of field names, such as SalesPersonUserId, PriceType, AmountPaid, Qty and ProductBatchId, and the clinic code still passes the old names. Clinic visits need to post sales invoices through the same contract again. Line tax must still come from the product's tax rate, with credit-mode behaviour unchanged.

Today the clinic invoice builder reads the tax rate as TaxRate?.Percentage and builds CreateSalesInvoiceDto with UserId, InvoiceType and PaidAmount. Each line uses UnitId: null, Quantity and BaseUnitId. The other callers of the sales service, in the clinical, distribution and restaurant services, are being moved to SalesPersonUserId, PriceType, AmountPaid, Notes and lines of ProductBatchId, Qty and UnitId. So the contract has been unified, and this call site has drifted out of line with it. The tax rate entity apparently exposes Rate, not Percentage. I'll check that before relying on it.

The fix is to rename the arguments to match. The positional meaning needs care. The old UnitId: null was the batch slot, so it becomes ProductBatchId: null. The product's BaseUnitId becomes the real UnitId. If I only rename the field and leave the values as they were, the sale will post with a null unit. The values stay the same otherwise: price type "Retail Price", PaymentMode "Credit" and AmountPaid 0 in credit mode, otherwise the computed total. A test should create a clinic invoice in both credit and cash mode. It should assert the unit is the product's base unit, the batch is null, the tax percent matches the product's tax rate (0 when there is none), and the amount paid is correct.